Our log and console messages are built in an awkward way. Fixed text gets wrapped in an interpolated string as a string literal inside braces, and request paths with nothing to interpolate still use the `$` prefix. The output is correct, but the code is hard to read, trips analyzer warnings about needless interpolation, and invites copy-paste of the pattern into new code. Please clean up these message and path strings in the reclamation service and the storage service, and anywhere else the same pattern appears, so they read naturally. Every message, path and behaviour must stay exactly as it is.

In `ReclamationService`, the load and create methods log through `_logger.LogError` with strings like `$"{"❌ Failed to retrieve Reclamation page: "}{response.ReasonPhrase}"`. The fixed text is a literal nested inside an interpolation hole. The validation message "❌ Tous les champs sont obligatoires !" and the empty-result message are whole string literals wrapped in `$"{...}"`, with no variable at all. The `GetAsync` and `PostAsync` calls pass `$"Reclamation"`, which is interpolated but has no holes. `StorageService` has the same shape in its two `Console.WriteLine` catch handlers. At run time all of this produces the same text a plain string would. The only problem is readability and noise.

The fix is to put the fixed text directly into the template and keep only the real values in braces, `response.ReasonPhrase` and `ex.Message`. Where nothing varies, I use a plain literal and drop the `$`. One alternative is to switch the logger calls to structured message templates with named placeholders. That would change what lands in the log properties, so it is a separate decision. I keep this pass purely cosmetic and leave the string-building approach alone. Most of the edits are mechanical. The one spot that needs care is the trailing space before each interpolated value, such as after "Détail:" and "page:". Every emoji, accented character and bit of French text has to come out byte-for-byte the same.

None of the control flow changes. The null-result check, the `IsSuccessStatusCode` branches, the validation early return and the catch blocks all return the same values as before. The same pattern probably appears in other services, so I'll search the project for `$"{"` and for `$"` strings with no braces and fix those too. No new tests are strictly needed. If the logger is mocked anywhere, a test that asserts the exact text of the failure message for a non-success response would pin down that the spacing survived.